Level records in LevelManager read the saved goal and medal values through unnecessary int casts, and the medal check compares against a bare 1 instead of the bronze medal. Drop the casts and express "medal achieved" as "at least bronze", keeping behaviour the same.

Right now MedalAchieved casts the entry of levelMedals for the current level to int, stores it, and returns whether it is at least 1. SaveRecord casts both levelGoals and levelMedals entries to int before comparing them with goalCount and the new medal. The casts suggest the saved arrays used to hold another type. Probably they now hold ints, since the code assigns goalCount straight into levelGoals, so the casts are noise. That needs a check in the inventory data class. The magic 1 hides the rule "bronze or better".

I'll compare directly against (int)Medals.BRONZE and drop the casts. Behaviour only stays the same if BRONZE's underlying value is 1, so I need to confirm that in the Medals enum. Indexing with CurrentLevel - 1 stays as it is. A test should check that a level with no medal reports false and that bronze and above report true.